A goal that tracks blueprint use cannot progress, because nothing tells goals when a blueprint is used. Successfully pasting a blueprint should first put such a goal into the queue of shown goals, and a later paste should complete it. This matters because the goal currently never moves past incomplete.

GoalDeterminator has ExecuteCallback, which notifies listeners when a goal's stage changes. It has no static hook for blueprint use, and it has no way to move a goal into the Queued stage. Because of that, a blueprint goal class like GD_UseBlueprint probably has nothing to subscribe to. The paste tool's Paste is the natural source of the signal, so I'm giving BuildTool_BlueprintPaste a static onPasted event. It fires only after CreateBuildings on the success path, so a failed paste (allOk false) raises nothing. On GoalDeterminator, I'm exposing UIBlueprintBrowser_doPasteAct as an event whose add and remove forward to onPasted. That way goal code subscribes on the determinator side and no second invocation path is needed. The browser's paste and import have no source yet, so I'm declaring UIBlueprintBrowser_Paste and UIBlueprintBrowser_BlueprintImported as plain events that nothing raises for now.

I'm also adding EnterQueueDetermine, which sets curStage to Queued and calls ExecuteCallback. Whether GD_UseBlueprint queues on the first paste and completes on the next still needs a look in that class. The test should register that goal and then check three things in order: a failed paste leaves it Incomplete, the first good paste makes it Queued, and a second good paste makes it Complete.